Media entries resolve their file path and image path through the app-wide selected library rather than the library their data was actually read from. When a different library is in use, or none is selected (for example in player-only startup), the paths come out wrong or fail. Paths should come from the entry's own source library.

Right now, when an entity loads its fields from `mediaLibrary`, it builds `mediaPath` and `entityImagePath` through `App.selectedLibrary`. That ties every entity to whatever library is globally selected, even though the row came from a specific reader. If the two differ, the file and image paths point into the wrong library's folders. It also means the code depends on `App.selectedLibrary` being set up at all. That matters for the `-player` startup path, which I want to stop running the full object loading and only create `mediaPlayers`.

The fix is to take both paths from `mediaLibrary.Library`, so they come from the same object the data came from. I won't keep the global and just null-check it, since that would still give wrong paths across libraries. A similar leftover use of `App.mediaLibrary.ExecuteData` elsewhere should switch to the local `mediaLibrary` too. I still need to confirm that `Library` is always set on the reader. A test should load entries from a library other than the selected one and check that `mediaPath` and `entityImagePath` resolve under that library.